The online-order access code no longer compiles reliably. The bare name `Task` in the asynchronous order-pull calls can now resolve to a project namespace instead of the framework task type. Both places that start `GetOrder` in the background need to keep working as before.

Two spots in this class fire off `GetOrder(orderId, source, guid)` with `Task.Factory.StartNew`. The first is the Ele.me message path, which pulls the order again because other modules use the payload. The second is the `asyncGetOrder` branch. The code relies on `Task` resolving to `System.Threading.Tasks.Task` through usings. The project now has a namespace segment called `Task`, so that simple name is probably ambiguous or binds to the wrong symbol from inside `Soldafen.Service.DBAccess.OnlineOrder`.

I'll write the fully qualified `System.Threading.Tasks.Task.Factory.StartNew` at both call sites rather than add an alias or rename anything. That keeps the change local and leaves behaviour the same: fire and forget, with the result not awaited. Qualifying through `System.` only works if no enclosing namespace contains a `System` segment. That is why the sibling `Soldafen.Service.DBAccess.System` namespace becomes `Sys`, and any references to it elsewhere still need a look. A build is the real check. A test could confirm that the background pull still runs for both paths.